The race hub screen tests hard-code the shared-memory header layout: a 120-byte header size in the mapped file length and in the test header builder, and byte 112 as the producer-present flag. Those numbers duplicate knowledge the snapshot code already owns, so if the header layout changes the tests silently build a wrong file and check the wrong byte. The tests should take the header size and the presence flag offset from the same source the production code uses. Their behaviour and assertions should otherwise stay the same.

Right now the test computes the mapped file size as two 800×480 BGRA screen buffers, then a literal 120 for the header, then two 60-byte LED buffers and two 24-byte rev buffers. The Header() helper allocates a 120-byte array and starts its buffer address walk at 120L. The changed-wheel check reads byte 112, and the external-owner setup writes byte 112 to mark a producer present. These are the same facts RaceHubSnapshot relies on, and I want them to come from its HeaderBytes and PresentOffset rather than being repeated here.

The fix is to reference RaceHubSnapshot.HeaderBytes wherever 120 appears and RaceHubSnapshot.PresentOffset wherever 112 is read or written. I'm assuming those two constants are accessible from the test assembly and keep their current meaning; I still need to check that. For the address counter, `var address = RaceHubSnapshot.HeaderBytes` would probably infer int, while the loop adds buffer sizes as longs. So I declare it explicitly as `long`. mappedBytes stays a const long, which means HeaderBytes must be a compile-time constant for that line to keep compiling. The other header fields, the ints at 4, 8, 16 and 20 and the flag at 32, stay as literals. That part is a narrower concern, and I'm leaving it alone.

The comments still say "byte 112". I may leave them as a readable hint, though they could drift if the layout changes. The assertions are unchanged. The test should still show that a changed wheel rejects frames without touching the replacement payload or the presence byte, and that a presence byte set without a lease makes Open fail for the display component. It only gets its layout from the same source as production.